The sequence list view no longer builds. The DelegateAction constructor it uses to register the "Create new Sequence..." and "Delete Selected Sequence" toolbar actions has renamed its parameters. The view needs to compile again against the updated command-system API, and both actions must keep behaving exactly as they do today.

The view registers two toolbar actions through DelegateAction using named arguments: id, title, group, condition and action. The command-system API these views build on is changing in several places. Sibling code is moving from ItemResizeMode.ReCut/ReTime to TrimRight/TrimLeft and from HierarchyChangeType.Delete to Remove. DelegateAction's constructor now probably names those parameters qualifiedName, displayName and wrappedAction, so the current call sites fail to compile. The simplest fix is to rename the named arguments in both calls and leave the values, group, condition and the initializer properties (Image, IsUserOperationStackAction, Shortcut) untouched. Switching to positional arguments would also compile, but it would hide which value maps to which parameter and could silently misbind if the order changes later.

I still need to check that group and condition kept their names, and whether other DelegateAction call sites elsewhere need the same rename. No behavioural test is needed beyond confirming the build works. A quick check should show the create action with its image, and the delete action bound to the Delete key and gated by SequenceEntitySelectedCondition.